The host star card selection window no longer matches the current star card option enum. It still refers to the concert host price discount option and the concert admission increase option by their old names. It needs to use the current `GDE_StarCardOption` naming so the window compiles and keeps showing the concert discount and ticket increase values for the selected card. The displayed values must not change.

In `UI_SubWindow_SelectHostStarCard`, the window reads the max star card point from `GameDB` via `FindConstance("AbilityBar_MaxLv_StarCard")`. It then asks `UIUtility.GetStarCard_OptionPoint` for two values, passing the selected card's `grade` and its data's `AbilityID`. The first value is the host price discount option and the second is the admission increase option. The results are rounded and written into texts such as "ConcertDiscount_Value_Text". The option members it passes, `ConcertHostPriceDiscountRate` and `ConcertAdmissionIncreaseRate`, follow the old descriptive naming. The enum has probably been moved or renamed under `common.def` with prefixed `GDE_SCO_*` members. If so, these references break.

The fix is to import `common.def` and point each call at the matching new member. The discount call uses `GDE_SCO_HOST_DISCOUNT`. The admission call uses `GDE_SCO_CHARGE_ADMISSION_INCREASE`, which covers the paid admission increase and not any other admission variant. I need to check that mapping against the enum's definition, because picking a neighbouring member would compile fine and quietly show the wrong number. I'm not adding an alias or a local mapping layer. Every other user of the enum has to move to the new names anyway, so other windows and `UIUtility` itself probably need the same update. A test should confirm that, for a fixed grade and AbilityID, both displayed values are the same as before the rename.